In the two loops that walk bilingual content in the PrimeTranslate.Workflow code, the loop variable is named `ctx`. That reads like a context object, but each value is just one content item, which can be a tag or a translatable segment. Rename it so the code says what it holds and stays easy to follow. Behavior must not change.

Both loops read content with `contentReader.GetContent(CalculationOptions.DefaultCalculationOptions)` and iterate it with `foreach (var ctx in content)`. Inside, the code reads `content.ContentProperties.PropertyId`, skips anything that `is Tag`, and handles anything that `is ITranslatableSegment segment`. The name `ctx` suggests a context, which is easy to confuse with `content`, `contentProperties` or the handler objects around it. Each value is really one element of the content, so I'm calling it `item`. It is neutral, and it fits a value that may turn out to be a tag or a segment. A type-specific name would be wrong, because the variable holds both kinds before the type checks split them.

This is a pure rename inside two local scopes. I change every use in each loop, namely the `Tag` check and the `ITranslatableSegment` pattern match, and nothing else, including the comments. The pattern variable `segment` keeps its name. Nothing outside these loops refers to the loop variable, so no other code needs to change. Existing tests should pass unchanged, and a successful build plus the current segment-processing tests is enough to confirm it.